In the quiz, tapping an option that DoubleBlow has already marked red leaves the question frozen: no further tap registers until the clock runs out. Also, a DoubleBlow that is still active when a question ends carries into the next question. A repeated tap should be harmless, and DoubleBlow should apply to one question only.

In QuestionManager, a wrong answer returns early when doubleBlowActive is set or when the tapped option is already red. Only the doubleBlowActive branch sets canTap back to true and hides the blocker. Tapping the red option again takes the other path, which returns without doing either. The tap handler has presumably already locked input, so the player can't choose again. Separately, when a question resolves, through an answer or a timeout, nothing clears doubleBlowActive. A DoubleBlow used on a correct first tap stays armed for the next question.

My fix is to re-enable tapping and hide the blocker on both early-return paths, so a tap on a red option is simply undone. I'll also clear doubleBlowActive where the Timer coroutine is stopped. I'm not adding a separate guard for red options, because that would duplicate the existing early return. The test should tap the same wrong option twice and still answer correctly. It should then use DoubleBlow with a right answer and check that play moves on to the next run with the expected run count.